Some tests in this helper-test file type the stub tax code out by hand instead of using the shared session value that other tests probably use. If that value changes, the tests drift apart. A doc comment also points readers to a planning document. Both should go.

In this test class, the login test and the test that checks which fields must be set both call SetTaxCode with the literal "91330100MA2STUB01X". `PlatformSession.TaxCode` probably holds the same stub value, so the fixture exists twice. These tests only check failures: Login returns -1, and Gxcx returns -1 with "税号或者TOKEN为空" when no token is set. The exact tax code therefore does not change the result today. The duplication is still fragile, because if the stub ever changes, these tests would quietly send a different code from the rest of the suite. I read from `PlatformSession.TaxCode` rather than adding a local constant, because that is the value the session fixture already uses.

The summary on `Licensed()` refers to a planning file. That reference will go stale, so I am rewording the comment to say only that the helper is for test use. No other file needs to change. I still need to confirm that `PlatformSession.TaxCode` is reachable from this namespace. The assertions stay as they are, so the tests keep pinning the same return codes and messages.